Message boxes are shown and hidden with a mix of unrelated identifiers. The plasma smelt screen, for example, hides its box by combining cancel and left-button values, while other screens use loading, OK, PVP or produce-select values for the same top-centre box. A box can be left on screen, or the wrong one closed. Every screen should name the message box the same way so that showing and hiding always match.

In the plasma smelt control, the code closes the message box in two places with HideMessageBox(CANCEL | LEFT_BUTTON): once before the pop sound plays, and once in the final smelt result handler after selectedItem is set. It ORs two values together, which reads like button flags rather than an identifier for a box. Other screens do the same kind of thing with PVP_BATTLE_TOP, Upper, PRODUCE_SELECT, eLODING, eOK, AMOUNT_FULL_TYPE_0, Ok and Loading. I think these all refer to one top-centre box, and the varying values probably make show/hide pairing unreliable.

I'll point every show and hide call at a single TOP_CENTER value instead of patching each pair separately, because that makes the pairing obvious across screens. In this file that means both calls pass TOP_CENTER alone. They keep using the one-argument overload, so whatever default the second parameter has stays in effect. I still need to check CommonGUIControl to confirm that TOP_CENTER is what the smelt screen shows, and to find any other callers still using the old values. A test should show a box from the smelt flow, trigger NetworkSmeltFinalResult, and confirm the box is gone before the result UI appears.